When a device reports a software loader type that is not in LoaderMap, for example an unknown one, the final firmware-update report step throws and the update ends with an error, even though the firmware is already written. An unknown loader should simply get no final report, while the update still finishes normally and shows its progress as complete.

The final step builds a small report: the loader code looked up in LoaderMap, name bytes 19 to 23 and the CRC of the old firmware, then the same for the new image. It sends that report through PelmelioIIWriteCommandToshiba72Response. The lookup uses the indexer, so a missing TypSWLoader throws before anything after it runs. That exception skips RemoveTunel and progressInfo.Finish, so the caller sees a failure and the progress never completes.

I want the lookup to stop throwing, and the send to happen only when the key exists. I use GetValueOrDefault for the write, so the buffer is still built in the same layout, and I guard the send with ContainsKey. An early return would be simpler, but it would skip RemoveTunel and Finish, which must still run. Catching the exception would hide other faults. The other driver has the same pattern with its hardware table and ZapisDataDowloadu, so it gets the same treatment. A test should show two things. For an unknown loader, no response command is sent and the progress finishes. For a known loader, the report bytes are sent exactly as before.